The "last saved" time from a cloud snapshot shows in UTC, not the player's local time, so it looks hours off. When a cloud save fails, the logged error gives no useful description. The time should show in local time and the log should say what went wrong.

When a snapshot loads, CloudSaveManager builds convertedDate by adding snapshot.meta.LastModifiedTimestamp milliseconds to a base date. It uses that value against DateTime.UtcNow to get the age passed to ShowCloudSavePanel, which is correct, since both sides are UTC. It then stores the same UTC value in lastTimeSaved. Anything that prints lastTimeSaved therefore shows UTC. The fix is to store convertedDate.ToLocalTime() in lastTimeSaved and leave convertedDate in UTC for the TimeSpan. Converting convertedDate itself would break the age calculation. I still need to check that every other user of lastTimeSaved expects local time. In particular, nothing should compare it with DateTime.UtcNow. I also need to confirm that the base date is created with DateTimeKind.Utc, because otherwise ToLocalTime could misread its kind.

In the save catch block, e.Data is an IDictionary, so concatenating it logs only the type name. e.Message gives the actual reason. A test could check that the displayed last-save time matches the local clock.